In the coin-reward coroutine of PrizeCostControl, the local particle buffer is named m_Particles. That m_ prefix is normally reserved for member fields, so anyone reading the coroutine is led to believe the buffer is class state shared with other methods. In fact it is a temporary allocated per call. The buffer should get a local-style name that says it holds the coin particles. The animation, the final hiding of the coins and the money update must behave exactly as they do now.

The coroutine first yields on waits so the coin system can emit. It then allocates a ParticleSystem.Particle array sized to coinsParticleSystem.main.maxParticles and fills it with GetParticles, keeping the returned count in amount. It records each start position and lerps every particle toward coinsTarget.localPosition along the curve, writing back with SetParticles(…, amount). At the end it sets each startColor to transparent white and writes back one last time before calling gameManager.SetMoney(lastCost). All of this hangs off a local named m_Particles. The m_ prefix conventionally marks a field, so a reader could go looking for a class member that doesn't exist, or worry about state being shared between overlapping coroutine runs.

I'll rename it to coinParticles, which reads as a local and says what it holds. The rename has to cover every use: the allocation, GetParticles, the start-position copy, the per-frame position write, both SetParticles calls, and the alpha loop. Since it's a method-local, nothing outside this coroutine can refer to it, so no other code needs touching. Behaviour is untouched. The buffer size, the amount bound, the lerp, the color and the SetMoney call all stay as they are. A test at most needs to confirm the project compiles and the coin animation still ends with the particles hidden and money set.